Pressing Enter in the total-length time box of the video trimming form recalculates the end time with its own separate logic. That logic can drift from what happens when the box loses focus. Enter should behave exactly like leaving the field, including error handling, so the two paths stay consistent.

Today the KeyPress handler for the total field, on a carriage return, parses tudcTotal and tudcStart into milliseconds and adds them to get the end. It clamps the end to DurationMsecs and shrinks the total to match, then writes tudcEnd, sets tbEndTime.Value and calls updateTotalLen. On an exception it shows SR.Message17 and marks the key handled. The control also has a tudcTotal_Validating handler that probably does this same job when focus leaves, so the work lives in two places that can diverge.

I'll have Enter build a CancelEventArgs, call tudcTotal_Validating directly, and set e.Handled from its Cancel flag. That leaves one source of truth. I still need to confirm that the validating handler clamps to DurationMsecs, updates the trackbar and shows the error, and that it sets Cancel on bad input. A test should check that Enter and a focus change give the same end value for over-long totals and for malformed text.